The dialog service methods that return the user's selected component or parameter cast the first selected entry to a view-model type it probably already has. The cast adds noise. The code should be simpler to read, and it must still return the same value or null as it does today.

Both lookups first check that the dialog returned true and that the first entry of SelectedComponents or SelectedParameters is a ComponentListComponentVM or a ComponentListParameterVM. They then call FirstOrDefault again, cast the result explicitly, and return its Component or Parameter. Those collections are probably already typed to these view models, so the explicit cast repeats what the type already guarantees. I remove only the cast and read the member directly.

I keep the is check as it is. When the type is already known, the check still works as a null guard. An empty selection gives null from FirstOrDefault, the check fails, and the method returns null. A cancelled dialog also returns null. A pattern variable would avoid calling FirstOrDefault twice, but I want to keep this a minimal cleanup. I still need to confirm that the element types of both collections expose Component and Parameter, or the direct access will not compile. A test should pin down three cases: a confirmed selection returns the first entry's model, an empty selection returns null, and a cancelled dialog returns null.